The parameter names on the directory view interface misdescribe what callers pass in. The boolean called "includeSystem" and the list called "checkForPrefixUnique" read as something other than what they mean, and the callback name breaks naming conventions. Names should state actual intent.

IDirectoryView has two methods, LoadAndShowNewDirectory and LoadAndShowExisting. Each takes a SourceDirectoryTO, a bool and an Action<SourceDirectoryTO, bool>. LoadAndShowExisting also takes an IEnumerable<string>. The current names hurt readers. "source" is vague, and "includeSystem" suggests system files, while the flag probably says whether the backup is a single mirror. "OkCallback" is PascalCase, unlike normal parameter naming. "checkForPrefixUnique" reads like a verb phrase rather than a set of names to validate against. I am renaming them to sourceDirectory, isSingleMirror, sourceUpdatedAction and validNames. I am not changing types or order, because the goal is clarity, not a behaviour change.

Since types and positions stay the same, positional call sites still compile. Implementations of the interface, and any callers that use named arguments, still need a look so they match. Implementations should probably adopt the same names to avoid confusion. There is no behaviour to test beyond the project still building.